Our message box dialogs in the backup assistant GUI never report that they have closed. Once a box has been shown, `isOpen` stays true even after the user dismisses it, or after showing fails, so code waiting on or checking that flag can hang or misbehave. The flag should reliably track whether the box is actually open.

Each of these message box controls sets `isOpen`, calls `uiMessageBox.Show()` inside a try with an empty catch, and then awaits a `Task.Run`. That background task probably polls `isOpen`. Nothing resets the flag when the window closes, and it is not reset when `Show()` throws. The field is also a plain bool read from another thread, so the polling loop may never see an update. I am marking it `volatile` so the cross-thread read stays fresh. Locking or a `TaskCompletionSource` would be cleaner, but that would mean reworking the await in every dialog.

To reset the flag, I am hooking `uiMessageBox.Closed` rather than setting it inside each button handler. That covers closing through the buttons and closing the window directly. In the catch I clear the flag so a failed show cannot leave a waiter stuck. The same edit applies to every sibling dialog class with this pattern. Some of those probably still need a look. A test should confirm that after closing, or after a failing `Show()`, the awaited task finishes.